The test host class carries a helper that builds a location's GUI camera, an inactive shop camera and a touch controller. Nothing appears to call it any more, and it clutters the host and invites confusion with the class's own camera. It should go.

`ProductionHost.Gui(out Camera cam)` sets up a whole scene fixture. It creates a "CameraGUI" object at z -10 with an orthographic camera of size 384, registers it through `msCamera.SetGameGUI` with a `UICamera`, and adds a "CameraShop" camera that it switches off. It then attaches a `ControlTouch` to a "SystemCell" object with `PrefixWindowGame` as its touch prefix. Its out parameter is called `cam`, the same name `Click` uses for the camera it projects targets through. A reader can easily think `Gui` is what fills that `cam`, but I see nothing that says it does.

I'm deleting the method outright rather than marking it obsolete or folding it into another setup path, because it is internal to the tests and should have no outside users. Before I delete it, I search the project for callers of `ProductionHost.Gui`. If none turn up, nothing else needs to change. No new test is needed; the existing tests should still compile and pass, and that is the check.